When a test or tool loads a mode scene that contains a defense line, the monster waves have no configuration. The player also lacks the animation and model controllers that its crouch and weapon-unload steps need. I want the defense line to run two small waves from the scene's spawn point, and the player to play those steps without failing.

Right now this helper builds the game, instantiates the mode prefab from Resources under "Scenes/" plus the mode name, renames it, and stops there. When that prefab holds a MonsterGeneratorManager, its generatorConfigs are left empty, so nothing spawns. The defense line also drives the player's crouch and weapon unload through playerAnimCtrl and playerModelCtrl. The player prefab's wiring normally fills those, and this built scene probably doesn't have that wiring, so those calls would hit null.

I'll only act when GetComponentInChildren finds a manager, so modes without one are untouched. I'll give it two configs built by a small helper that takes the monster count. Each config has one MonsterGenerator using the Monsters/Monster_1 prefab, spawning at the scene's "SpawnPoint" child, with a duration of 1 second, and the config's interval is 2 seconds. The waves hold 2 and 3 monsters. Then I'll find the PlayerControl and add an AnimatorControl and a PlayerModelController to it. Building the config in code keeps the prefab generic.

Edge cases: a scene with no SpawnPoint gives a null creationPoint, and a missing PlayerControl would throw. Both need a check against the actual prefabs. A test should pin down that both waves spawn in order and that the player's crouch and unload steps run.